The stamp document task cannot be finished. Pressing the stamp does nothing: it does not pick up and follow the pointer, and letting go over the document does not stamp it or complete the task. The panel should be completable again, and it should start unstamped each time it opens.

Right now OnEnable only calls base.OnEnable. Nothing starts a drag on the stamp, so there is never a drag for the release handler to end. That handler only re-enables the raycast target, calls EndDrag and clears drag. It never checks whether the stamp landed on the document, so CompleteTask is never called. I'll add a public handler for the stamp's pointer-down event. It hides the cursor, creates a DraggableItem for the stamp inside this panel, switches off the stamp image's raycast target and records that a press started. On release, if that flag is set and inCollider is true, I set the flipper to its last sprite, play stampClip and complete the task. Then I clear the flag.

OnEnable has to reset the flipper to its first sprite and clear the flag, so a reopened panel is not already stamped. Tests should cover three cases: a release outside the collider does not complete the task, a release inside it completes once, and reopening shows the first sprite. The stamp's event trigger still needs to be wired to the new handler, and I should check where the cursor is shown again.